Missions and entities that belong to no side use FactionType.None, but no faction exists for it. So it has no entry in the faction enemy table, and looking it up fails. Unaligned entities should have a real faction that is hostile to CIR, Runners and FreeLancers.

Today the static setup builds four factions, the fourth being Spectators. It then fills FactionEnemies by walking the Factions list. The comments say a type missing from that list gets no entry, so FactionType.None has no key. Any code that asks for the enemies of a no-side mission or entity probably hits a missing key. The Faction constructor probably adds each instance to Factions, which would be why Spectators can be built without the list being touched by hand. I want to add a None faction whose enemies are CIR, Runners and FreeLancers. I leave out Spectators, and its own second list stays empty, like the one Spectators has.

I construct it after Spectators, so it sits last in Factions, matching its place in the enum. I do not add a named field, because nothing needs to reach it directly. It must go before the FactionEnemies loop and must be built only once, since a repeated type throws. I also update the comment to say "five". The hostility runs one way here: the other factions' enemy arrays do not list None, so I still need to check whether callers expect the relation to be symmetric. A test should check that FactionEnemies has a None key holding exactly those three types, and that None is last in Factions.